The KNX discovery code builds with avoidable compiler warnings: catch blocks declare exception variables that are never used, and there are redundant casts. The callers that ask a KNX device for its name also hard-code port 3671 in several places. The build should be warning-free here, and the name query should use the client's own destination port so the value lives in one place.

In the discovery client, three catch blocks declare `ex` without using it. They sit around the synchronous send, the name lookup and `DiscoveryKNXDevices`, and each one draws an unused-variable warning. `DiscoveryKNXDevices` also casts `DiscoveryDstPort` to int when building the multicast endpoint. That cast is probably redundant, which suggests the member is already an int. I drop the variable names and keep the bare `catch (Exception)` form, so exception handling behaves as before. I also remove the cast.

The callers pass the literal 3671 to `GetKNXDeviceName`, including the second try after the five-second pause. I want them to pass `_discoveryClntKNX.DiscoveryDstPort` instead of keeping a separate constant. Before I swap them, I need to check two things. First, `DiscoveryDstPort` must be reachable from those callers. Second, it must actually hold 3671, otherwise the name query would go to a different port. The long `percent` in `OnProceedProgress` loses its casts as well. That only compiles if `_FirmwareUpdateProgress` can take a long, so its type needs a look. A test should confirm a clean build and that the name request still reaches the device on the same port as before.